When WiFi settings are exported into the generated XML configuration, an SSID or password containing characters such as &, <, >, or quotes ends up in the output verbatim. The resulting document is malformed or gets misread by whatever consumes it. That breaks the export for perfectly valid network names and passphrases. SSIDs and WEP/WPA passwords should appear in the XML so that parsing it gives back exactly the values the user entered.

Right now the loop over wifiSet builds each XML line with string.Format, using the ssidFormat, pskFormat and wepFormat templates. It drops the raw IStrField values for TELTERAWiFiSSID and the password field straight into those templates. Nothing converts XML-significant characters, so a network called "Tom & Jerry" or a passphrase containing < produces text that is not well-formed. The notConfig placeholder is used when the encryption type doesn't match. It is probably a fixed plain string and doesn't need handling, though I should check.

The cleanest option would be to replace the AppendLine-based assembly with an XmlWriter or XElement tree. That means reworking all three format templates and whatever else builds this document, and the rest of the method is clearly built around string templates. So I'll keep the structure and pass the user-supplied values through System.Security.SecurityElement.Escape. It replaces &, <, >, " and ' with their entities, which covers both element content and attribute positions, whichever the templates use. It returns null for null input, and string.Format renders null as empty, so an unset field behaves as before. Both the PSK and WEP branches need the same treatment as the SSID. A test should export an SSID and passwords containing each of these characters, parse the result, and check that the values round-trip exactly and that the plain values are unchanged.